Paying a cart from a member's credit posts the wrong amounts. A webshop gift card line is charged whatever the running total happens to be: the whole cart sum, or the previous article's price if a regular article came before it. It is not charged the card's own price. A credit top-up line has the same problem. After the loop, the "paid via credit" message shows only the last article's debit, not the cart total. Each line should post its own price to the member's credit, and the message should report the cart total, so that balances and receipts match what was sold.

In the credit payment loop, every kind of line calls `mMember.AddCredit`, but they disagree about the amount. The regular article branch assigns `total = -1 * itemPrice` and then passes `total`. The webshop coupon branch, taken when `webshop_coupon_item_id` parses, passes `total` as it stands. The credit top-up branch parses `price` into `parsedPriceDecimal` and then ignores it, passing `total` as well. So `total` does two jobs: it holds the cart sum and it serves as scratch for the per-line debit. That shared use causes all three symptoms. A card or top-up early in the cart gets the cart sum. One that follows a regular article gets that article's price. The closing message, which negates `total` with `total = -1 * total`, reports the last debit instead of the cart total.

The fix is to stop using `total` as scratch space. In the regular article branch I'll put the debit in a local `debit` computed as `-1 * itemPrice` and leave `total` alone. That also makes the final negation and `msgPayedViaCreditOf` show the cart total again, so the message code can stay as it is. I could instead add each line's amount back into `total` and rebuild the sum, but that only works if I'm sure nothing else adjusts `total` in the loop. Keeping the cart sum untouched is simpler and doesn't need that check.

The gift card branch should debit `-1 * itemPrice`, the card's own price, with the same sign convention the regular articles use. The `paymentId` it returns still goes to the sale recording call as before. The credit top-up branch needs two entries. The member pays for the top-up from credit, so `-1 * parsedPriceDecimal` is posted as the payment. Then `parsedPriceDecimal` is posted as the top-up itself. The net balance effect is zero, but both movements end up in the ledger under `m.ItemName`. The `msgAddedToCreditOf` message already uses `price`, so it stays correct.

There are edge cases to keep in mind. The order of lines in the cart must no longer affect any amount. A cart holding only gift cards or only top-ups used to post the cart sum for each line and should now post each line's price. `itemPrice` and `parsedPriceDecimal` come from different sources (`price` goes through `Convert.ToDecimal`), so rounding may differ slightly between them. I still need to check whether anything after the loop, besides the message, reads `total` and relied on it holding the last debit. It probably doesn't, but it's worth a search.

A test should build a cart with a regular article followed by a webshop gift card, then the reverse order, and confirm that each `AddCredit` call receives that line's negated price. For a top-up line, it should confirm one debit and one credit of the parsed price. In every case, the amount in the final message should equal the cart total, whatever the line order.